The deck editor's tests cover building and switching decks, but several behaviours players rely on have no tests at all. Renaming a deck has none: the name should reach the backend without discarding unsaved card edits, and an empty name should be refused. Tapping a card's info icon should open a description popup with the right name, text, mana and sprites, and Escape should close it. Leaving the editor should save only when the deck is complete, then return to the main screen, or to the arena if the editor was opened from there.

Today the test class reaches the deck screen through `ToDeckScreen`, which calls `DeckScene.Register()` itself before clicking "BtnDeckScreen". That is fine while every test enters the editor once. The leave-to-arena case I want needs to enter the editor a second time in the same test, after already going back to the main screen. Registering the scene fixtures again at that point would probably stack duplicates. So I'll move the `Register` call into the setup, just before the first `ToDeckScreen`, which leaves `ToDeckScreen` as a pure navigation step that can be called again.

The `BackendDeck` helper returns only the `cardData` int list of a backend deck. The rename test needs the deck's `name` from the same entry, so I'll have it return the whole `GSData` entry and let callers pick `GetIntList("cardData")` or `GetString("name")`. That means importing `GameSparks.Core` for the type. The one existing caller, which checks that index 9 is still -1 in the backend, gets updated, with a comment making clear that nothing is sent until the editor is left. I prefer this to adding a second helper next to the first.

For the rename test I first make an unsaved card edit by clicking `Grid(10)`, then press `editBtn`. The input should be selected and hold "Deck 1". Submitting an empty value must keep the input selected. Submitting "Fire" must update the `deckName` label and deselect the input. After the reply, the backend name, the local name and local index 9 (14) must all hold, which proves the rename reply doesn't overwrite the pending card edit.

For the description popup I open deck 1, click `Grid(1)` and step once. Then I check the copies in the selected grid. Clicking one copy and then another should move the info icon to the second one only. Its button should open `Modals.Instance.CardDescriptionPopup` showing "Quick Strike", the localized `card1_desc`, mana "1" and the sprites "card1", "frame_common" and "melee_common". Escape should hide it and clear `isPopupOpen`. I also want to check that the copies' `BoxCollider` is enabled. In the `DeckScene` fixture that collider is currently added enabled, so that check would pass whatever the controller does. I'll create it disabled in the fixture, so the check actually pins down that the selected grid turns colliders on.

For saving on leave: with deck 1 open, switching to tab 0 and pressing "Back" should show a popup containing the localized "CompleteDeck" text. Half a second later the deck screen should still be present. Filling the slot with `Grid(10)` and pressing Back again should reach `MainScreenViewController` within 10 seconds, with `levelLoaderScene` set to "MainScreen". It should also leave `selectedDeck` at 0, deck 0's `cardData` equal to 0, 6, 7, 8, 9, 10, 11, 12, 13, 14, deck 1 still `FullDeck`, and the current local deck's index 9 at 14.

For the arena case I set `SceneHandler.CanReturnToArena` to true and enter the editor again with `ToDeckScreen`. Pressing Back should then target "Gameplay" and reset the flag to false, so a later trip to the editor doesn't bounce back to the arena. These cases need no other production changes beyond the fixture collider, as far as I can tell. I'll still run the earlier tests to confirm that moving `Register` changes nothing for them.